In CalculateArrayAddress, the local names temp, prod and elementIndexForProd hide what the row-major array-offset calculation does, so the code is harder to review than it should be. The locals should be named for their roles: the running element offset, the product of trailing dimension sizes, and the dimension being multiplied. The computed addresses must not change at all.

CalculateArrayAddress flattens a multi-dimensional index in row-major order. For each index, working from the last to the first, it multiplies together the sizes of all dimensions after that one. It then adds the index times that product to a running total. The result is scaled by WidthInBytes and divided by 2 to turn bytes into 16-bit words, then added to arrayAddress. The existing comments already explain the {3,4}/{1,2} example and the word conversion. The locals temp, prod and elementIndexForProd work against those comments. The inner loop counter walks dimensionSizes, not element indices, so its current name is misleading.

I'll rename them to offset, product and dimensionIndex, and change nothing else. Loop bounds, the order of evaluation, integer arithmetic and the final cast to uint all stay the same. This is in line with the other renames going in alongside, such as in_Renamed becoming inputStream and tempChar becoming character. No callers change. An existing or new test should confirm the address is unchanged, for example that dimensions {3,4} with indices {1,2} give an offset of 6 elements, which is 12 words for a 4-byte element.